On the ENT outpatient medical record sheet, whatever is typed in the prognosis box is stored as the treatment method, and when the sheet is reopened the prognosis box shows the treatment method instead. Entering either value overwrites the other. The prognosis needs to be kept in its own field, separate from the treatment method, so that both survive a save and show up correctly on reload.

Right now the ENT outpatient screen binds txtTienTalmerexBenh to PhuongPhapDieuTri in three places. The load path sets the box from mData.PhuongPhapDieuTri. The save path writes the box into mMedicalRecord_BenhAn.PhuongPhapDieuTri. The change check compares the box against PhuongPhapDieuTri. So the prognosis and the treatment method share one field, and whichever is written last wins. The record already has a TienTalmerex property, so the fix is to point all three places at it. If I only fixed load and save, the dirty check would keep comparing against the wrong field and give false change flags. The screen also has a txtPhuongPhapDieuTri box, and whether it stays bound to PhuongPhapDieuTri probably needs a look. Once the prognosis no longer uses that field, it should be the only writer.

The test fetches record 1 and sets both boxes to different texts. It clicks btnSave and waits until the screen is idle and save is disabled. It then checks that the stored TienTalmerex and PhuongPhapDieuTri each hold their own text, reopens the screen, and checks that the prognosis box shows the prognosis. A finally block restores the original record so other tests are unaffected.